The lowercased shader name in the blend-mode selection is held in a local called `name2`. The name says nothing about what it holds, and it reads like a leftover. Rename it so the code that picks additive or blended mode is easier to follow and maintain, with no change in behaviour.

The method lowercases `shader.name` into `name2`. It uses that value first to test for "additive" and later, in the fallback branch, to test for "add". With "additive", the shader keeps its own blend even when the material has `_SrcBlend` and `_DstBlend`. With "add", the mode becomes `ModeAdditiveAlpha` instead of `ModeBlend`. The suffix "2" hints at a second name that does not exist in this logic, so a reader has to stop and work out what it refers to. The comments around it already talk about "the name" and "other names containing \"add\"". A descriptive name such as `shaderName` makes those two checks line up with the comments.

This is a pure rename, so only the declaration and its two uses change. The lowercasing, the order of the checks and the mode and `how` strings all stay the same. I should make sure `shaderName` does not clash with any other local or field in scope here, which still needs a look. No new test is needed beyond the existing blend-mode behaviour still passing.